In the sketch dialog, choosing a wall type (outer or inner) or a polygon type brings back the height and thickness last used for that type. The panel shows those values, but the wall or polygon being drawn keeps its old dimensions until the user edits a box by hand. What is on screen and what gets drawn then disagree. After a type change, the active element should take whatever the panel now shows.

Today OptWallType_CheckedChanged and OptPolyType_CheckedChanged do nothing but call ShowType. ShowType stores the chosen type in the settings and, if a height and thickness are stored for that type in the current units, writes them into the two combo boxes. A type with nothing stored leaves the combos as they are. Its summary says the values "go to the element drawn", but nothing copies them to m_cActiveWall or m_cActivePoly. Probably only the combo edit handlers do that, and setting Text from code may not reach them in the same way, or they may be guarded. Either way, the element keeps stale values.

I plan to leave ShowType alone. After it returns, each handler will read back what the combos show and assign it to the element. For a wall that is Height and Thickness. For a polygon, ComboPolyH goes to ZPosition and ComboPolyTh goes to Height, which matches how those boxes map to the poly. Reading back from the combos also covers a type with no stored values: the element simply takes what is already displayed. That is why I copy from the UI and not from the settings lookup. I will replace "," with "." before Val so decimal-comma text parses. I will also reword the ShowType comment so it says the callers do the copying.

The existing guards on m_cActiveWall or m_cActivePoly being Nothing, on m_bOnInit, and on unchecked senders keep this from running during setup or twice for one click. A test should switch a type and check that the element's values match the combos. It should cover both a type with stored values and one without, plus comma-formatted input.